The play-mode test scene that we build in code does not match the real scene in how its orbit camera and UI manager are set up. The orbit rig keeps its own pitch and zoom limits rather than the scene's. It also gets placeholder objects for its follow target and for UIMgr's UI camera, which the scene leaves empty. Because of this, a smooth camera move through the orbit rig, for example to a straight-up or straight-down view, may not end at AppMgr's pose. The test scene should match the loaded scene so these tests show real behaviour.

The builder makes each scene root inactive, wires the components, and then runs AssetCatalog.FillReferences over every root before waking them. FillReferences probably fills every serialized reference that is still empty with a blank child object. That is right for most fields, but two of them are empty on purpose in the scene. The first is OrbitCameraControl's target, because the rig orbits the pivot that AppMgr sets. The second is UIMgr's m_UiCamera, which UIMgr creates the first time it is used. With blank objects in those fields, the orbit rig follows a dummy and UIMgr probably never builds its own camera. The OrbitCameraControl is also added with whatever rotationClamp and zoomClamp it has by default, so it is not set up like the scene.

I'll set rotationClamp to (-90, 90), so the pitch can reach the straight-up and straight-down views that the six-direction views use. I'll set zoomClamp to (1, 100), so the distance can come down to AppMgr's orbit radius of 1 and a move through the rig ends at its pose. For the two empty references, I could keep FillReferences from touching them, but it works over whole roots and knows nothing about these fields. It is simpler to let it fill them and then clear them straight after. A small helper will look up the field by reflection, call DestroyImmediate on the blank child's GameObject so no dummy stays in the hierarchy, and set the field to null. This must run after FillReferences and before the roots are made active, so that no Awake or OnEnable ever sees the placeholder. The helper expects the field to exist and to hold a filled Component. If the field name is wrong or the field is still null, it will throw, which is acceptable for a fixture.

A test should check that orbit.target and m_UiCamera are null once the scene is built, and that no blank children are left behind. It should also check that a smooth move to a straight-up or straight-down view through the orbit rig ends at AppMgr's pose.